The playground is set up with an empty cat manager and an empty spider manager, so no cat or spider ever appears. Each background gets no interaction zones, and the roulette popup's parts are not wired either. Tapping a mouse also moves only its animation child, not the mouse itself. The playground's visitors and toys should be fully set up so the room actually comes alive and responds to touch.

Right now the playground builder adds CatManager and SpiderManager as bare children of the ground and gives every background an empty BG_Interaction array, so nothing spawns and tapping a background does nothing. I want all of that living-room content in its own class rather than piling it into the playground builder. That class can fill the cat and spider prefabs, the lucky bag, the roulette parts and each background's zones by costume index. From the playground I only call its Create on the ground after the managers exist, since it looks up "Cat" and "Spider" by name. I also swap the empty background interactions for a per-costume call.

Separately, the mouse's ClickTween_Pos is a TweenPosition on the anim child. The nudge should move the whole mouse, so I attach it to go instead. The squash-scale tween stays on anim. The popups builder must also call the roulette setup. A check should confirm that the cat and spider prefabs are non-null on their managers and that every background costume has interactions.